Each time the screen rotates or the display is resized, a new render target texture is created, but the old one is never freed. It also stays alive when the camera's target is cleared. GPU memory keeps growing on devices that rotate often. The old render textures should be freed when they are replaced or dropped.

Right now, when targetTexture exists and its width or height no longer matches Display.main.renderingWidth or renderingHeight, CreateTargetTexture is called and the old RenderTexture is simply overwritten. The teardown path unhooks camera.targetTexture and then just sets targetTexture to null. The comments even say the texture is not released. RenderTextures are native resources that the managed garbage collector does not reclaim promptly, so every rotation or resize leaks one full-screen texture.

I'll call Release and then Destroy on the old texture before creating the replacement, and do the same before nulling the field in the cleanup path. Release alone frees the GPU surface but leaves the object alive. Destroy finishes the job. In teardown I'm not sure targetTexture is always non-null there; the camera check sits just above, so I need to look at whether the field can be null at that point and guard if needed. A test should rotate repeatedly and check that the live RenderTexture count stays constant.